When the vault details are assembled into the VaultInfo output, the vault name is matched against the search result XML through a hand-built query that does its own quote escaping, and it does this separately in two places. I want both lookups to quote the name the same way the rest of the project does, so that names with apostrophes, double quotes or both still find their vault and search entries.

Today both lookups build an XPath predicate on NAME with text()=concat('...', ...,'') by swapping every apostrophe in VaultName for ',"'",'. The first lookup is under VAULT_ROOTSECTION/VAULT and feeds detailNode. The second is on SECTION/NAME and feeds searchDetailNode. A comment explains the trick. The escaping is written out twice, so any fix to it has to be made in both places. It is also a private copy of quoting logic that the project already keeps in ALXmlUtil.GetXpathValueString. I will call that helper in both predicates, so the code reads text()= followed by the helper's result, and I will drop the comment because it only describes the old approach.

I am not copying the concat pattern into a small local method. The shared helper probably already chooses between plain single quotes, plain double quotes and a concat for mixed quotes. Before I rely on it, I still need to confirm that it returns a complete, quoted XPath literal, because the predicate now depends on that. The code after each lookup, which walks ParentNode from the match, stays as it is. A test should look up vault names that are plain, that contain an apostrophe, that contain a double quote, and that contain both. In each case it should check that detailNode and searchDetailNode resolve to the right entries.